The person details screen shows the wrong date of birth for anyone whose birthday hasn't come yet this year. The displayed date is a year too recent, so it contradicts the age shown just above it. The CSV export has the same problem. Both places should show a birth date that matches the displayed age.

Separately, toggling a favourite is unreliable. A quick second tap can make the background save act on the wrong state, and a database error leaves the heart showing a state that was never saved. The toggle should save what the user actually tapped, and the icon should revert if saving fails.

The details view model builds the "Date of birth" row from the age returned by `Helpers.GetAge`, which can differ from `Dob.Age`. It moves the real birth date to year `DateTime.Now.Year - age` using `birthday.AddYears(DateTime.Now.Year - age - birthday.Year)`. That is only right once this year's birthday has passed. Take someone whose 30th birthday is tomorrow: they are 29, yet the code places their birth in `Now.Year - 29`, a year too late. The age and the date disagree, and the existing generator test even has a comment working around this.

The fix keeps the same idea, shifting the month and day to match the shown age, and subtracts one more year when the birthday still lies ahead this year. To check that, I project the birth date into the current year with `birthday.AddYears(DateTime.Now.Year - birthday.Year)` and compare it against `DateTime.Today`. I compare against `Today`, and since the projected date falls at midnight, the birthday itself counts as already reached.

I could compute the date directly from `Dob.Date`, but the age comes from a helper that may disagree with `Dob.Age`. The row must agree with the age that is displayed, so the age stays the anchor. `PersonCsv` uses the identical expression and gets the same change, keeping the export in step with the screen.

There are edge cases in the date logic. For a 29 February birth, `AddYears` into a non-leap year lands on 28 February, so the comparison treats the birthday as the 28th. That is probably acceptable. Mixing `DateTime.Now.Year` with `DateTime.Today` could only matter within an instant of midnight on New Year's.

In `UpdateFavoriteState`, the flag is flipped synchronously. The fire-and-forget `Task.Run` then reads `Model.IsFavorite` again to decide between delete and insert. If the user taps twice quickly, the flag may already be flipped back when the task runs, so it acts on the wrong value. Also, any exception from the repository escapes an unobserved task: nothing is logged and the flag stays flipped.

To fix the race, I capture the value the call set, `var isFavorite = Model.IsFavorite = !Model.IsFavorite`, and branch on that. To handle failures, I wrap the body in a try/catch that logs the exception and sets `Model.IsFavorite = !isFavorite`, restoring the state from before this call instead of toggling whatever the flag holds now.

Tests need to cover three things. One test should use a favourite whose birthday is tomorrow, shown as age 29. Both the details row and the CSV's date column should equal the real `dob.ToShortDateString()`. The generator details test can then drop its workaround and assert exact equality with `Dob.Date.Date` for a fixed person. For favourites, a useful test would make the repository throw and check that the heart reverts.